In the vertical origin clipper, the lift applied at the end of the cut appears on the wrong layer. The cut overlay polygon drawn in front stays at the full right edge, while the one drawn behind is pulled in. The front piece should carry the lifted edge so the cut looks correct.

VerticalOriginClipper builds two polygons for the upper side of a cut with the same fill. Both share the points cut.UpperEnd() and cut.UpperStart(). The first sits at zOrder plus OriginClipper.CutZOrderOffset. The second adds OriginClipper.BehindZOrderOffset as well, so it is probably drawn behind. At present the front polygon uses the full bounds.Right for its top and bottom corners. The behind polygon uses bounds.Right minus endLiftValue. So the inset, which should show the end lift, falls on the hidden layer, and the front layer covers it.

The fix is to swap the right-edge x coordinates between the two polygons. The front gets bounds.Right − endLiftValue and the behind one gets bounds.Right. The cut points and z-orders stay as they are. No other code changes alongside this, but other code probably needs the same check, for example a horizontal clipper doing the same job on another axis. A test should assert that the polygon at CutZOrderOffset has its right-edge corners at bounds.Right − endLiftValue, and that the polygon with the behind offset keeps bounds.Right. When endLiftValue is zero, both polygons match, so the test should use a nonzero lift.